In AddTag, the tag returned by Tagstore is held in a variable named just "a", which says nothing about what it holds. The same one-letter and leftover names appear in the other parsing and checksum helpers. I want descriptive names so the lookup-queueing logic is easy to read, with no change in behaviour.

AddTag stores the serial number through Tagstore.AddSn and keeps the returned TagInfo in a local called "a". If IsDmUsed is set, it overwrites that local with the result of Tagstore.SetDM. It then queues a DbCommand only when the stored tag has a non-empty Id and still carries the placeholder name "Загрузка данных о книге...". It also calls Tagstore.OnUpdated before the push. The variable is easy to confuse with the incoming parameter "tag", so I am renaming it storedTag. That makes it clear the check runs against what the store returned, not against the argument.

This is purely a rename. The condition, the order of OnUpdated and Push, and the placeholder string stay exactly as they are. I am not changing the Id or Name semantics here. The related helpers get the same treatment: code in the bit decoder, rest in GetField, parts in the CH splitter, checksum and markerIndex in the checksum code. Existing tests should pass unchanged. One worth having pins down that a tag whose Id is empty is never pushed.